The two thumbnail update methods guard the empty case with a null test that can never be true and a LINQ Count over a concrete List. The wanted outcome is a plain, honest empty-list check that does the same thing and no longer needs a comment admitting the null test is dead.

In UpdateHighPriorityThumbnails and the sibling method that reuses its projection, the code builds `items` by calling ToList on a Select over `displayItems`. ToList never returns null, so `items == null` is dead code. `Enumerable.Count(items) <= 0` goes through LINQ for a value that List already holds in its Count property, and the `<= 0` suggests a negative count could happen, which it cannot. The existing comment even admits the null half can never be true.

I'll replace both guards with `items.Count == 0`. Behaviour is unchanged: an empty list still returns before the native call, and a null `displayItems` still throws inside Select before any guard, as the earlier comment warns. I'll trim the comment so it only explains why the count test is there. A test should confirm that an empty list skips the native call and a non-empty list still reaches it.